The editor's licence-limit checks still refer to features by names such as InternalElement, PPR, Classes, AMLServiceProfileEdit and BaseLicense. Licence files now name their features differently: MaxInternalElementCount, MaxEditLibTypesCount, MaxClassesCount, WriteServiceProfilesCount and LicenseModel. The lowest licence model is also called Free rather than Trial. The editor should read its limits and the licence model under the names that licence files actually carry. Otherwise the limit warnings and the title text do not reflect the loaded licence. How the limits are counted and what users are told should stay as it is.

This view model checks the open document against the licence limits and collects the limits it finds in a result text. It counts all InternalElements through statisticService and compares the total with the MaxCount of the InternalElement feature. It groups the PPR instances by tag and compares each group with the same maximum of the PPR feature, so that limit applies per tag and not to the total. It adds up role classes, system unit classes, interface classes and attribute types and compares that sum with the Classes feature. Each comparison is a strict greater-than, and only a feature whose IsLimited is true is checked.

The licensing model has been reworked. The License class builds each Feature by parsing the licence file's feature name into FeatureTypeEnum, and a name that is not a member becomes Unknown. The enum member names are therefore the contract with the licence file. The members now follow the file names: MaxInternalElementCount, MaxEditLibTypesCount, MaxClassesCount, WriteServiceProfilesCount and LicenseModel. So every lookup here has to move to the new member. I could keep the old names and add a mapping between file names and enum names. However, the model's own design parses names directly, and a second mapping layer would only be one more place to drift. Renaming the references is the consistent choice.

Only the enum member in each indexer changes. The counting, the per-tag grouping of PPRs, the summing of classes, the strict comparisons and the message texts ("of … InternalElements.", "classes and types.") stay exactly as they are. The same rename reaches other places. The library server view model checks write service profiles and refuses administration when the maximum is zero. The title text appends the LicenseModel value. The free-licence helper compares against LicenseModelEnum.Free instead of Trial. I still need to search the project for any remaining use of the old member names, since the compiler will flag them once the enum changes.

The licensing model tests already pin down that a MaxInternalElementCount of 100 reads back as limited with that count, and that an unknown name maps to Unknown. For this file, a useful test loads a licence with a small MaxInternalElementCount and a document just above it, and expects the "N of M InternalElements." line. A second case uses one tag group just above MaxEditLibTypesCount while the sum across tags is higher, and checks that only that group is reported. A third checks that a class total equal to MaxClassesCount is not reported but one more is.